The test harness finds the repository root and the database schema through a folder named "002_lordevo". That folder is now "lordevo". Until the harness looks in the new location, tests cannot find the root and cannot start the SQL Server stub with the right schema.

FindRoot starts at the test assembly's base directory. It walks up one parent at a time until it reaches a directory that contains "002_lordevo". The server startup then builds the schema argument as Root plus "002_lordevo/db/schema.sql". With the folder renamed, the Directory.Exists check is never true. The loop keeps calling Path.GetDirectoryName until it returns null, and Path.Combine then fails, so no test gets as far as starting the stub. I'll make both references point at the new name. I'll also tighten the marker to "lordevo/db" so the walk stops only at a directory that actually holds the db folder, not at some unrelated "lordevo" directory.

The stub path, "stubs/sqlserver/bin/Release/net10.0/sqlserver.dll", stays relative to Root as it is now. Any other hard-coded "002_lordevo" strings elsewhere in the project still need a search. A test should confirm that FindRoot resolves from the build output and that the stub starts with the schema file.